Return1Record fails whenever the filter contains a quoted string value, such as ITEM='Drum'. Only numeric filters like OID=1 work today. Callers need to look up rows by text columns. The helper should accept an ordinary DataTable filter expression with string literals and return the matching field.

Return1Record hands query0 to DT1.Select, but it first replaces every single quote with two. The comment above it says query0 is a DataTable filter expression, not SQL. Doubling quotes only makes sense when escaping a value inside a string literal. Applied to a whole expression, ITEM='Drum' turns into ITEM=''Drum'', which is no longer the comparison the caller wrote. Numeric filters never contain quotes, so they pass untouched, which is probably why the bug went unnoticed. The fix is to pass the filter through unchanged. Escaping embedded quotes inside values then becomes the caller's job, because only the caller knows where a literal begins and ends.

The existing test uses only OID filters, so it cannot catch this. I'll switch two of its assertions to string filters. The QTY lookup by ITEM='Drum' should return "9". RecordExists with ITEM='Box' should be false. It still needs a look whether RecordExists builds its filter through the same path. The OID=3 checks stay, to confirm numeric filters still work.